In Flat mode the Actors window stays empty or out of date. Other players joining, leaving or talking refresh the presenter's own actors list, but the Actors window shows a different grid that nothing updates. Opening the Actors window should list the current actors, including the local player, and follow joins as they happen.

Right now the manager and the flat presenter each carry an ActorsList component. The window registered as the Actors tab shows the manager's grid. The code that reacts to joins, leaves and talk updates the presenter's list instead, which probably has no grid of its own in that window. There is a second problem too: OnCreateList is called on the manager's own ActorsList, so in Flat mode the list that gets refreshed was never populated into the visible grid. My fix is to keep one list but point it at the right grid. When the flat presenter is set up, I'll give its ActorsList the manager's ActorsList grid. Then OnCreateList should be called on the presenter's component whenever PresenterFlatModeObject exists, and on the manager's component otherwise. I prefer this to moving all the refresh logic over to the manager's list.

Other lists and modes stay as they are. The non-flat path keeps using gameObject, and views, spots and locations are unchanged. The scene builder has to stop giving the presenter its own actors grid and has to put the actors, views, 360 spots and locations lists' grids inside their windows' contents. One test should open the Actors window, check that it shows the local player, then add a remote player and check that the row appears.